Sending a stored status from the status-tracking table has no test coverage. A status row that has been stored but not yet sent should get sent, and its return code should be recorded afterwards. Without a test, a regression in this path would go unnoticed.

The test class already covers other back-end components through a shared pattern. Each test inserts rows with Run, creates the component with InteropHost.Program.Create using the Name and a second argument, invokes a method with Call, and checks the database with Scalar, all keyed by _id. The Statusverfolgung component's SendStateFromTable path is probably the only part of it that is not exercised. That path should pick up a row in T_STATUSVERFOLG that has no RETURNCODE, send it, and write the outcome back.

I'll follow the existing pattern and avoid mocking. The test inserts a row with STATUS '140', an event date, a status date and an order number, and leaves RETURNCODE empty. It then runs SendStateFromTable and asserts that RETURNCODE for that GU_ID and status is 100. I'm assuming 100 is the success code the test send endpoint returns; that still needs checking. Filtering the assertion on both GU_ID and STATUS keeps it from clashing with rows left by other tests.